The tracking query string built by TrackingParameter.Build contains an empty segment: it ends with a stray "&" when no parameters are given, and has a doubled "&" before any caller-supplied parameters. The output should be a clean "&"-joined list containing only PackageId, ServerId and the supplied parameters.

Build allocates an array of parameters.Count + 3 entries (or 3 when parameters is null), but only fills index 0 with PackageId and index 1 with ServerId. Caller parameters start at index 3. Index 2 is never assigned and stays null, and String.Join treats a null element as an empty string. The result is an empty field between "&" separators: a trailing "&" when there are no parameters, and "&&" before the first parameter otherwise. The size and offset look like leftovers from a third fixed parameter that no longer exists.

I could filter out null entries before joining. The cleaner fix is to make the array size and the loop offset match the two fixed entries: size 2 or Count + 2, with parameters starting at i + 2. Both values have to change together, or the array either overflows or gets a gap. A test should check that Build() with no argument, and with an empty list, gives exactly two fields with no trailing "&". It should also check that supplied parameters follow ServerId directly.